The Android back key misbehaves on dialogs. On the pause dialog it restores time but leaves the dialog open and the HUD hidden. On a win or lose dialog it unfreezes the game behind the dialog. When the timer runs out, the fail analytics event may be logged more than once. Back should act like Resume on pause, do nothing on end-of-level dialogs, and the fail event should be recorded once.

Today UIScript.Update calls BtnOk whenever Escape is pressed. That only restores the time scale; it never closes whatever dialog is open. So pause leaves dia_pause showing, and a win or lose dialog gets time set back to 1 underneath it. Separately, Update calls Dia_Failed every frame while levelTime is below 1. Nothing stops those repeat calls, so the failure path and its "analytics: Fail" line can probably fire on several frames.

My fix is to route Escape to Btn_Resume, and only when dia_pause is active, rather than patching BtnOk. That way pause closes the same way the Resume button does. I'll guard the Dia_Failed call with !dia_failed.activeSelf so it runs once.

For tests, the pause test should show that after Escape dia_pause is hidden and HudSystem is shown. The win test should press Escape, wait, and confirm timeScale stays 0 and dia_failed stays hidden. The fail test should wait a little and then assert exactly one fail analytics line, not just that one exists.